The batch-modification tests for extended properties cover only the simplest case: a saved batch whose common item sets 学历 to 中专, run against a single employee. Nothing checks that a conditional formula in a saved batch overrides the common value for the employees matching its condition while the rest still get the common value. Nothing checks that batch add in cover mode (SupplementMode=no) replaces the employee's current record instead of piling a second current row on top. Both behaviours are what users rely on, and a regression in either would go unnoticed. Add test coverage for both.

The current test, SavedBatchModificationIsExecutedOnTheChosenEmployees, adds employee 9202 (F002), defines a batch "补中专" with common value 中专, opens ExtPropBatchEditDisplayForm for that one employee, executes, and checks the stored xl and the 修改成功 message. It never reaches the formula tab, so the conditional-override path has no coverage. I'll extend this test instead of adding a separate one, because the setup is the same and the interesting assertion is the contrast between two employees in one run.

The plan is to add 9206 (F006) and define the batch under a neutral name, 按编号. Then I switch WebTab1 to tab 1 and create a new formula. Its item condition is efc02 = 'F006', entered through ExpressionEditor1 with &apos; escaping the way the editor posts it, and its value is '本科'. After saving, I execute for empids=9202,9206. 9202 must still end up with 中专, and 9206 must get 本科. That shows the condition picks the right employee and that the formula wins over the common item only where it holds. The finally block has to clean up the new definition file and both employees.

For cover mode I'll write a new test. It gives employee 9207 an existing current 学历 row (初中, disable_date 9999-12-31), opens SimpleExtInfoBatchModiForm with SupplementMode=no, and submits 大学. The important edge case is a duplicate current record. Checking for "any row with 大学" would pass even if the old row were kept. So I'll assert that group_concat(xl) over the rows still current (disable_date='9999-12-31') equals exactly 大学, which also proves the old 初中 row is no longer current. Cleanup removes 9207, which probably also deletes its ext_学历 rows, but that's worth confirming in Remove.